Reading a user's permissions returns the calling session's own role, not the requested user's, so an admin viewing another account sees their own rights. It should return that user's stored role, or the default role when none is stored. Changing permissions can also fail when the session's role is unset.

The GET action in UserPermissionsController already loads and checks the target `user`. It then returns `authResult.IW8Role`, which is the caller's role. So every lookup echoes the session back instead of the account asked about. The stored role is in `user.IW8Permissions` as JSON. I deserialize that into an `AccountRole` and return it. When the value is null or empty, I fall back to `authResult.GetDefaultIW8UserRole()`. Accounts created without an explicit role carry the default administrator role, so the fallback matches what those users actually get. I use `string.IsNullOrEmpty` so that a blank string is treated the same as null. I also drop the unused `PelraRio.Common.Attributes` import while I'm in the file.

In `SetUserPermissions`, the check reads `authResult.IW8Role.DefaultPermission` directly. If the role has not been compiled for the session yet, that dereference fails. I fill it first with `??=` and `CompileIW8AccountRole()`. The `??=` leaves an already-set role alone.

Tests should pin four cases:
- A user stored with a Reader role (DefaultPermission 4) reads back as Reader, even when the caller is an admin.
- A user with no stored role reads back as the default role.
- A caller with lower rights than the target does not see their own role in the response.
- An admin session's PUT goes through.